Refreshing the server collation closes the caller's connection even when that connection was already open beforehand. Callers then find it closed without expecting that. Cloned objects also lose the collation value. The collation lookup should leave an already-open connection open, and clones should carry the collation over.

Right now RefreshCollation opens the connection only if its State is Closed. It then always runs ExecuteReader with CommandBehavior.CloseConnection. So after the reader is closed, the connection is closed too, even if the caller had it open before the call. The comment even admits this. The fix that fits is to remember whether the method opened the connection itself. Only in that case should it ask for CloseConnection, and otherwise use CommandBehavior.Default. I'd rather not drop the Open call, or close the connection in the finally block by hand, because the reader-driven close already covers the case where the method opened it. The rest of the try/finally probably closes the reader and needs no change, though I should confirm that.

Separately, the clone routine copies provider, serverVersionNumber and ServerVersion but not collation. A clone therefore starts with no collation, so I also copy collation there. Tests should check two things. First, an open connection is still open after RefreshCollation. Second, a closed connection ends up closed again afterwards. A clone should report the same collation as its source.